The CAS AD-25 scale model has the same numeric value, 5, as CAS AD-10. Anything that looks up or stores a model by value cannot tell the two apart, so a device configured as AD-25 may be read back as AD-10. Each model needs a distinct value.

In EScalesModels, each static model instance gets an integer value. CAS_AD_10_Model and CAS_AD_25_Model are both built with 5, and a doc comment already admits that a lookup by value cannot separate them. The used values run 3, 4, 5, then 6, 7, 8 for the AP models. So the fix is to give CAS_AD_25 a value that is not taken, and the next free one after 8 is 9. Once the collision is gone, the comment has no purpose and should go.

I am not renumbering the models after AD-10. That would move values that may already be persisted or sent to devices. Before settling on 9, I still need to check whether anything later in this class, or elsewhere, already uses 9. I also need to check for stored configurations that hold 5 meaning AD-25. Those would now resolve to AD-10, which is probably unavoidable, but it may need a migration note. A test should assert that every static EScalesModels value is unique and that looking up 9 returns CAS_AD_25.